Once a newly completed island has been saved, objects marked with the Suicide component still linger in the scene. They should be gone once that save is written, so the world after completing an island holds only what belongs there.

Right now LoaderSaver watches gs.levelcompleted. When its Count passes savedcount and the world is at rest, it writes the save to the slot with SaveGame.SaveToSlot, tagged by gs.levelcompleted.Last(). Nothing cleans up the Suicide objects at that point, so they stay in the scene after the island is done. The natural hook is this save branch, because it already runs exactly once per newly completed island and only when things have settled. So I'll find every Suicide with FindObjectsOfType and call KillMe on each, after the save is written so the saved state is unaffected. A separate watcher on Suicide itself would have to duplicate the "completed and at rest" logic.

The class summary should mention that the Suicide objects go at this point. I still need to check what KillMe actually does, since I'm assuming it removes the object. The progress test that completes the beach island and checks the single *_1_beach.sav file should also assert that GameObject.Find("Suicide") comes back null afterwards.